The battle-over upgrade window compares a level's type against several different level-type names: TJL, LIMIT, NORMAL and HARD. Elsewhere in the game the same integer field is checked against other enums entirely. This window is out of step with the rest of the codebase and does not compile against the shared level-type definition. It decides whether "next level" and "play again" are offered after a win, and whether a retry is allowed, so it must use the same level-type meanings as everywhere else.

After a win, this window loads the LevelData for the current level. It then branches on ld.Type to decide canNextLevel and canAgain. Iron-dragon (TJL) levels check GetTJLTypeCount. The LIMIT level checks the count for type 8. Normal levels compare against the saved Last_Level. Hard levels check GetHardLevelCount and look at the next level. The retry path does the same thing through m_LevelData.Type, for the hard and TJL cases. All of these comparisons use bare Level_Type members (TJL, LIMIT, NORMAL, HARD). The type field, though, is treated as an int in most other places; AutoButton also compares it against a bare Level_Type member.

The project is settling on one Level_Type enum with members Level_normal, Level_hard, Level_TJL and Level_Endless. Other call sites compare with an explicit (int) cast. So I will point every branch here at those members and cast each one to int, matching how the other callers are being updated.

The one mapping that needs care is LIMIT. I am treating it as the endless mode, Level_Endless, because that branch already keys off TJL count type 8, and the endless checks elsewhere probably mean the same mode. That is still worth confirming.

The underlying integer values must still line up with what the level data table stores. For example, BattleScene hard-codes Type == 3 for hard levels. Whether Level_hard equals 3 needs a look.

A test should pin down canNextLevel and canAgain for each of the four level types, after a win and on the retry path.